The temperature-rise test runner no longer builds against the shared enums. It still uses old member names for the error codes, stop-condition types, run statuses, instant message codes and log entry types, and it has imports for namespaces it does not use. Please move it to the current names: ErrorCode.None, ConditionType.Manual, the TestRunStatus base-mode constants, IMTempUpMeetCondition and EventLogEntryType.Information. Its temp trend-file path also has to use forward slashes so the path works outside Windows. Stop conditions, notifications and display-setting handling should behave as they do now.

The runner handles several things. It opens sessions, and only the first session loads or builds the display setting. When an update changes the channels of a created test, it rebuilds and saves the display setting. It picks a condition checker from the stop-condition type and checks that condition on each pass. When the condition is met, it posts a message, writes a log entry and stops the test unless the condition is OnlyNotified. Every one of these paths uses enum members that, from the sibling runners I am touching now, are probably no longer the names in use: ErrorCode.Success, ConditionType.TimeSpace, TemperatuerWT, TemperaturenWT and None, TestRunStatus.OperationMask, Cancelling and Completing, InstantMessageCode.StopConditionMeeted, and EventLogEntryType.Info.

The cause is a rename. Other runners in this namespace are being moved to ErrorCode.None, TestRunStatus.FINISHED and CANCELED, EventLogEntryType.Information and the IM-prefixed message codes, so this file has to use the same vocabulary to compile. The success checks become ErrorCode.None. The three switch cases become TimeSpecified, TempUpWithTime and TempUpWithoutTime, and each maps to the checker class of the same name. Those names are also the best evidence that the old names meant the same thing. The "no stop condition" sentinel becomes ConditionType.Manual. The cancelling guard becomes the status masked with MASK_BASEMODE and compared to CANCELED. Stop on a met condition passes FINISHED.

The mapping I trust least is the cancel guard. The old code skipped the check while the test was cancelling. The new comparison skips it when the masked status is CANCELED. I still need to confirm that CANCELED is a value inside MASK_BASEMODE and that it matches the state the test is in while a cancel is in progress. If it does not match, the check would run during a cancel and could stop or notify a test that is going away. I also need to confirm that Manual is the type a test carries when no stop condition is set. If it is not, conditionChecker could be null on a type the switch does not handle. The comment above the switch says an unknown type leaves the previous checker, and that behaviour stays.

The message code is the other mapping to check. IMTempUpMeetCondition names the temperature-rise case specifically. The time-specified condition goes through the same branch, so that test would get the same message. That matches today's single code, but I should check that the message text reads sensibly for both cases.

For the path, I am changing the separator literal to "/temp/" and keeping the concatenation instead of moving to Path.Combine. The dual-period runner builds its main and dual temp paths in exactly this form, and the base StopRecord probably depends on this shape when it moves the file. Keeping the form identical across runners is the safer choice. The concatenation assumes DataFolder has no trailing separator, the same as before. The unused usings for Linq, Core, CSVFile, MathCalc and Provider can go, since nothing left in the file uses them.

A test should cover several points. A file session opened first with a successful result loads or builds the display setting. Each of the three condition types selects its matching checker. The check is skipped for Manual and for a cancelled status. A met condition posts IMTempUpMeetCondition and calls Stop with FINISHED, but only when OnlyNotified is false. FileFullPath ends in "/temp/" followed by the trend data file name.